The group test class stops at the earlier levels. Levels 260 through 269 (only level 268 is left out) have no automated coverage. These include the guy-looking go button, painting the monster, hammer and star, apple tapping, clouds over the sun with the hat swipe, dot-to-item linking and the triangle variant, button pressing, calling help for the kid, and holding the device upside down. Any regression in their win and lose logic would go unnoticed. I want headless tests that play each level's intended solution and check that it passes. Where a level has a wrong move, the tests should also check that it fails or resets.

The test class already has fixtures for earlier levels built on shared helpers. Those helpers are Level<T>, UI<T>, Item<T>, Many<T>, Obj, Clip, DragTo, Swipe, Pointer and Engine.Wait, and the checks use the Passed and Wrong flags. For each new level I need to build the minimum scene graph its component expects, step the engine once so Start runs, act through the simulated pointer, and wait long enough for the delayed win screen. The existing tests wait 3.5 seconds before asserting Passed, and I follow that as a baseline. Levels with longer animations get 4.5, 5, 6 or 6.5 seconds.

Some levels need a little extra plumbing. Level 265 and its _2 variant probably convert screen coordinates through the main camera, so I add a small helper that creates a "Main Camera" object tagged MainCamera. Level 269 reports success through a spawned effect, and I want to check that the effect has not appeared too early. For that I add a Shown helper that looks for an active AutoDestroySelf whose name starts with a prefab name. Line drawing between dots needs press, drag and release with a step between each, so that goes in a Connect helper. I do not reuse DragTo for this, because these are ButtonExtended targets, not draggables.

Several levels branch, and I want both branches pinned. In level 260 the guy's direction depends on timing since the click on him. Waiting 1 second and pressing go should put the animator into "anim2", the win path. Waiting 2.5 seconds should give "anim1", the lose path. The Win and Lose calls are really animation events, so I send them by hand, and the lose test asserts Wrong and then that Passed stays false. In level 263, tapping a pear after an apple must flag Wrong and reactivate the apple that was tapped. Tapping the remaining 17 apples after that must not win. In level 265, linking the spare fifth dot must be wrong, and afterwards the items must be tappable again, which I check through raycastTarget on the first item's Image.

Level 264 has an ordering subtlety. Dragging only one cloud off the sun must not start "anim". Only the second cloud should start it. Because the win then depends on animation events, I call PlaySound, CreateFire and Win myself. In level 262 the star has to become active once the hammer hits the wizard, and that is asserted before the star is swiped up. Level 269 checks two things. A brief return to Portrait resets the hold timer, so no CorrectEffect appears 1 second after going back upside down. Holding longer does win.

Level 267 differs from the rest. The level object itself carries a TriggerEmitter, because the phone is dropped onto it. So I use Boot plus Item<Level267> instead of the Level helper, and I check that helpText ends up showing Strings.cur["custom2_267"]. Since the tests use Linq, TMPro, Image and Button, the file's using directives may need checking. The level scripts' public fields must also match the names I assign. That is worth a look, since the level sources sit in other files.

I skip level 268 for now. Each test should pin the level's observable contract: which state the animator enters, whether the flags are set, whether objects activate or stay active, and the final text. Internal timings beyond the waits stay out of scope.